Invoice line service dates come out misaligned. When some lines of an invoice have no service date, each date shifts onto an earlier line and the last lines get none. Every invoice line needs its own service date, left blank where QuickBooks gives none.

Right now, while walking each invoice line's child nodes, InvoicesList.ServiceDate gets an entry only when a ServiceDate element exists. That element is converted with Convert.ToDateTime and formatted MM/dd/yyyy when country is "United States". The existing comment says this openly: the list holds one entry per dated line, not one per line. Other per-line lists, such as LotNumber and SalesTaxCodeFullName, already get a blank pushed when their element is missing. So they stay index-aligned and ServiceDate doesn't. Any code that reads these lists by a shared line index, probably the export, pairs dates with the wrong lines.

I'll use the same pattern as the other lists. Before the child loop, if SelectSingleNode for QBInvoicesList.ServiceDate returns null, I add an empty string. I'll also rewrite the comment. I'm not changing the date parsing itself. Its try block probably affects what happens when a date is present but can't be parsed, so that path still needs a look to make sure it still adds exactly one entry. A test should cover an invoice with dated and undated lines mixed, and check that ServiceDate has the same count as LotNumber and that blanks sit at the right indices.